The snake can grow in size and scale but can never shrink: once a larger target size or scale is set, any request for a smaller one is silently ignored, so a shrink or grow-down effect does nothing. Body segment collision radii also stay at the sprite's base size regardless of the snake's current scale, so collisions don't match what is drawn. Both should follow the snake's actual size.

Right now SetSizeTo and SetScaleTo only assign snakeSizeTo and snakeScaleTo when the new value is larger than the current target, and the doc comments say outright that they only ever raise the target. That was fine while the snake only grew, but a GrowDown path needs the targets to go down so that GrowFollowDistance and GrowScale can ease toward a smaller value. The simplest correct thing is to assign unconditionally and let the easing code handle direction. I'm not adding a separate shrink setter, because callers already pass the absolute target. The risk is that some existing caller relied on the clamp to ignore smaller values, so I still need to check every call site, and the easing logic itself, to confirm it handles moving downward.

Separately, when body segments get their sprite, colliderRadius is taken as half the sprite rect width, while localScale is set to currentScale. The radius should be multiplied by currentScale so it matches the rendered size. A test should set a smaller target after a larger one and confirm it takes effect, and should check that the collider radius scales with currentScale.